Logging in fails with an exception for users who have no organization. Also, after login the ReturnTo parameter is followed wherever it points, so a link can send someone to another site right after they sign in. Users without an organization should be able to log in, and the post-login redirect should only return to pages on this site.

Right now the login handler builds a clsOrganization from user.Data.OrganiztionId.Value. When that nullable is empty, this throws partway through setting up the session, after FullName is stored. I'll pass 0 when it has no value. The existing org.IsExist guard then probably just skips setting CompanyName, though I still need to check what clsOrganization does with 0. The ReturnTo check only rejects an empty value or one that contains "/Login.aspx". Anything else is followed, including absolute URLs to other hosts.

Matching prefixes or looking for "http" would miss protocol-relative values like "//host". Instead I'll resolve ReturnTo against Request.Url with Uri.TryCreate. I'll then compare GetLeftPart(UriPartial.Authority), which covers scheme, host and port. Relative paths resolve to our own authority and still work. Unparseable values, foreign hosts and scheme or port mismatches fall back to ~/IXVALIN/default.aspx. Tests should cover a relative ReturnTo, an absolute foreign URL, a protocol-relative one, and login by a user with no organization.